When the garage's main menu is entered, it only becomes visible. Its container does not slide in, its buttons probably get no click handling, and the daily bonus dialog never appears. The menu should animate in, react to its buttons, and offer the daily bonus once per run while today's bonus is unclaimed.

UIMainMenuState overrides HandleKeyUp but not Enter. Unless UICoroutineState does more, which I still need to check, entering the menu falls through to UIState.Enter, and that only calls NGUITools.SetActive. So nothing plays the "Container" Animation and nothing registers OnButtonClick with UIEventManager. Nothing decides whether to show the daily bonus either. I'll override Enter to do all of that. It looks up "Container" lazily with transform.Find on first entry, because containerAnimation may not be wired. It then activates the object, registers the listener, and calls GameHelper.PlayUICenterInOutAnimation with isIn true. That helper treats isBack the same way, so returning from career still plays the intro.

The daily bonus goes through UIStateManager.ShowDialog with DailyBonusManager.DialogName. It is gated on GameHelper.isShowingDailyBonus being false and Platform.GetBonusCount() not returning -1. For "once a run" to hold, the dialog side has to set that flag, so I need to confirm it does. If it doesn't, every return to the menu would reopen the dialog. Exit should also unregister the listener so a second Enter doesn't double-register; that needs a look. Tests should check that the dialog opens on the first entry when a bonus is pending, and not again on a later back navigation. They should also check that no dialog opens when the count is -1.